The designer's zoom form asks the ribbon image resources for its window icon, but the placeholder resource class only provides the report element tree icons. So the zoom form cannot build. It needs an icon entry, blank like the others, until the real resources are built.

The resource class in GarteTo.Reporting.Designer.RibbonUI serves every image from a private Blank() helper that returns a new 16x16 Bitmap. InsertAdvancedText16 and the other tree icons are properties built on it. What is missing is a property for the zoom form's icon. A form's Icon property wants an Icon, not a Bitmap, so I turn the blank bitmap into one with Icon.FromHandle(Blank().GetHicon()). The property is named RSS_icon, the name the zoom form probably expects; I'll confirm that against the form. The meaning of "RSS" is unclear, but I keep the name so callers match. I'll also update the header comment so it mentions the zoom form's icon as well as the tree icons.

One edge case: GetHicon creates an unmanaged handle, and Icon.FromHandle does not take ownership of it. Each call leaks a small handle. For a placeholder read when a form opens, that is acceptable. The simplest check is that the zoom form builds and opens with the 16x16 icon set.